When a dialogue line contains a keyword opening marker that never gets its closing marker, the text before and including that marker disappears from the rendered line once a later keyword matches. All plain text should be kept and shown in the default text colour.

The parsing loop searches remainText for the first keyword header. If it finds a header but findFirstKeyWord finds no footer in findText, it just sets remainText to findText. The slice up to findIndex, which holds the plain text and the unmatched header, is thrown away. When a later header does match, only remainText.Substring(0, head_index) goes out in defaultTextColor, so the earlier plain text is lost. I will keep a running skippedText string. Each failed match adds remainText.Substring(0, findIndex) to it. On a successful match I prepend it to the default-coloured chunk and then clear it. The emptiness check becomes skippedText.Length + head_index so a chunk of only skipped text still gets written.

The headerIndex[0] == -1 exit path probably also needs to put skippedText out before the remaining text. I still need to check that branch, or text after an unmatched header at the end of the line could drop. Tests should cover an unmatched header followed by a matched keyword, several unmatched headers in a row, and an unmatched header with no later match. Each should check that the output text joins back to the original plain text.